Our Telerik icons and layout values are written as bare numeric casts such as (FontIcon)138, across many pages. Nobody can tell which icon is meant, and a library update that renumbers the enum would silently show the wrong icons. Use the named enum members instead.

In this page, the private constants CloseIcon, SelectedShiftIcon and UnselectedShiftIcon are FontIcon values cast from the integers 138, 230 and 229. AlertManagerLayout is RadioGroupLayout cast from 0. The same pattern appears in the leave, schedule, swap and attendance toolbar pages. The cast compiles to a fixed integer, so the code only works while those numbers line up with the enum in the Telerik version we ship against. I'm replacing each one with the member that matches the current value: X, CheckboxChecked, Checkbox and Horizontal here, and ChevronLeft, Preview, Flag, Check, ChevronUp/Down and ArrowRotateCcw elsewhere.

I'm keeping them as const fields rather than moving to strings or a lookup. Enum members are still compile-time constants, and the rendered output should not change. The risk is choosing a name whose value differs from the old number, so each mapping needs checking against the enum. A test could assert, for example, that FontIcon.X equals 138 and RadioGroupLayout.Horizontal equals 0. Other pages with casts still need a sweep.